Two UI tests each open an HttpClient, post to the server's Forms/GetSyncData endpoint and deserialize the sync payload by hand, all to check what the server kept after a form is submitted. The two copies can drift apart, and each test has to be async and pull in HTTP and JSON plumbing. I want one shared way to ask the test server which entries it holds for a user, so the tests read simply.

Both the RHS submission test and the online/offline submission test build the same request body with UserId 1 and LanguageId 1. They deserialize an ActionResultDto<SyncDataDto> and look through SubmittedAssessments. That is the only reason they are async Task methods and carry usings for System.Net.Http, Newtonsoft.Json and Calnetro's ActionResultDto. The test server object already exposes BaseUrl and is what these tests hold as _server, so that is where the lookup belongs. A separate static helper would still need the URL passed in from the server.

I'll give the server a SubmittedEntries(userId) method that posts the same body and returns the list. It will block on .Result so the tests can go back to plain void facts. Blocking should be fine for a test helper, though it is worth checking that no synchronization context there makes .Result deadlock. The callers keep their assertions as they are: TotalExternalScore equals 1.5 for "RHS - River School", and exactly one entry mentions "Pond School". The now-unused usings can go from both test files.